The sign enum for available-quantity flags and amounts has several names for the same meaning: Less, Minus, Sottrazione and Uscita for negative, and Plus, Sommatoria and Entrata for positive. This makes conditions hard to read and review. The codebase should use one name per meaning, with no change in behaviour.

When a causal moves stock from one deposit to another, this code links the movement detail based on Causale1_FlagQtaDisponibile. It checks Segno.Less with detail 2 and Segno.Plus with detail 1. Related code tests the same flag against different members. Transfer handling uses Sommatoria and Sottrazione, the details grid uses Entrata and Uscita, the totals sign check uses Minus and Plus, and row reset uses Zero. These are probably aliases for the same underlying values. If so, every comparison behaves the same, but a reader cannot tell that Less, Sottrazione and Uscita all mean "decreases availability".

I am moving every usage to Negativo, Positivo and Nessuno rather than keeping the aliases beside them. If the aliases stay, they keep being used and the meanings drift apart again. Every file that compares Segno needs updating. I still need to check that the enum's numeric values stay the same, because the flags are probably persisted or mapped from causal settings. A test should pin two cases for a deposit-to-deposit causal: a negative flag links detail 2 and a positive flag links detail 1.